The town and lockstep logic now measure positions in ten-thousandths of a metre (10000 per metre) rather than centimetres (100 per metre), but the town path tests still hard-code centimetre values. As written they place the visiting player, the navigation targets and the expected NPC spot a hundred times too close, and their distance tolerances are a hundred times too tight. The tests need to describe the same physical situations as before (same metres, same margins) in the new unit, so they keep checking real behaviour and not the old scale.

The tests here build scenes and paths with raw LSVector numbers and compare the hero's final position against literal coordinates. All of those literals assume 100 units per metre. The NPC spot (1000, 0, 300) is 10 m by 3 m. The town navigation targets at ±3000 are 30 m out. The arrival tolerances of 1000 and 100 are 10 m and 1 m. The visitor the scenario injects at x = -20 is 0.2 m from the origin. With the vector now documented as 10000 per metre, and LSVector.One now 10000 on each axis, every one of these literals means something a hundred times smaller than intended.

I scale each literal by a factor of 100 so it keeps its physical meaning. The visitor's x goes to -2000, the nav destinations to ±300000, the town arrival tolerance to 100000, and the NPC spot to (100000, 0, 30000) with a tolerance of 10000. One anchor confirms the scale: the HUD check projects UnityEngine.Vector3(10f, 2f, 3f), which is 10 m by 3 m with the head 2 m up. That already matches the NPC position in metres, so it stays as it is, and it agrees with the rescaled logic values. I considered dividing by a shared unit-rate constant in the tests instead of writing new literals. But the neighbouring tests in other files are being rescaled the same literal way, and readable numbers keep the scenario JSON simple. So I keep literals and let the comment state the metres.

The NPC test's comment needs rewriting, not just renumbering. It should say the spot is 10 m and 3 m, and describe the 1 m path margin against the walk bounds in metres, so a reader doesn't have to redo the unit conversion. Whether that margin really is 1 m in the navigation code still needs a look before I write it down.

There are edge cases to watch. The scenario JSON is string-replaced into DefaultScenario, so the new value has to fit the same field and keep its sign. The town destinations have to stay beyond the walk bounds, so that the path still clamps to a reachable spot within the 10 m tolerance. That depends on the bounds having been rescaled elsewhere, which I should confirm. The frame budgets (740, 900) and the input timings are in frames, not distance, so they stay unchanged.

What the tests should pin down is unchanged. The hero reaches the other town, meaning SceneId equals the target. It ends within 10 m of the requested far point. It stops within 1 m of NPC 1. The NPC's HUD appears at the projected head point. If any of these fail after rescaling, it probably points to logic code that still assumes centimetres, not to the tests.